The movie graphic component's class name is misspelled as "FFmepg", while everything around it says "FFmpeg" (for example FFmpegMovieDecoder and BravonexFFmpegMovieImage). This makes the type hard to find and easy to mistype. It should be spelled BravonexFFmpegMovieGraphic everywhere it is declared and used.

The graphic class that draws a decoded movie (Y plane in the sprite, Cr and Cb textures, Size in pixels) is declared as BravonexFFmepgMovieGraphic. The movie image controllers add it with AddComponent, and the media test fetches it with GetComponent. A search for "FFmpeg" misses it, and anyone writing against it has to copy the typo. The fix is a plain rename of the class, carried through to every reference. I don't want to add an alias or a forwarding subclass, because that would keep the typo alive. The file holding the class should probably move to match the new name. In Unity a file name that doesn't match its MonoBehaviour class can break how scenes and prefabs bind the component, and I still need to check whether any serialized assets refer to it.

The references I need to update are the two AddComponent calls in BravonexMovieImage and BravonexFFmpegMovieImage, plus the two GetComponent calls in the media test. The test keeps its checks unchanged. For the "film" image it asserts a Size of 64×32 and a sprite rect of 0,0,64,64. For the "broken" image it asserts a null Sprite. That is enough to confirm the renamed component is attached and still works, and it needs no new assertions.